The nested snapshot collectors under `Info` each keep a private back-reference to their owning `Info` object. Each one uses a different numbered name: `owner3`, `owner4`, `owner5`, `owner6`. In the functions collector (`DBFuctions`) the field is `owner5`. That name says nothing about what the object provides: the server name, server type, connection, readers, command and omit list. It also looks different from the same field in sibling classes. I'd like these references to have one clear, shared name so the collectors read consistently and are easier to compare and maintain. Behaviour must not change.

Today `DBFuctions` stores the `Info` passed to its constructor (the parameter is called `parent`) in a private field named `owner5`. Everything the class does goes through that field. `GetDetails` checks `owner5.ServerType` against `MSSQL2005` to choose between `ReadFunctionsLegacy` and `GetFunctionDetails`. The reading path builds its base path from `owner5.Server` and the database name. It closes any open `MainReader` and `VersionReader`, builds a `SqlCommand` on `MainConnection` with a 600-second timeout, and reads rows into `Details`. It filters each path through `omitStore.PathOmit`. It also passes `owner5.Server` to `Info.LogAndFormatError` when something fails.

The problem is the name, not the behaviour. `owner5` reads like a numbered temporary and hides what the object is: the per-server snapshot context. The sibling collectors have the same problem with their own numbers, `owner3` in the columns reader, `owner4` in `DBDbRole` and `owner6` in `DBUser`. Because every collector follows the same pattern, the numbering makes them look less alike than they are. A reader moving between files has to check each time that `ownerN` is the same kind of thing.

I'm naming the field `serverInfo` and using that exact name in all of these nested classes, not a per-file choice. That way the common pattern of close readers, run command, read rows and check the omit list looks the same in each collector. I considered `parent`, since that is the constructor parameter's name here. But `DBUser` takes its argument as `index`, and "parent" only says where the object sits in the nesting, not what it supplies. I also considered pulling the shared reader and command handling into a common base class. That is a bigger structural change with real risk in the error and cleanup paths, and it isn't needed to fix the naming.

The edge cases are narrow because the field is private. I need to make sure `DBFuctions` has no other member or local already called `serverInfo` that the new name would collide with or shadow. Every use has to move over, including the reads in the catch block and the reader cleanup after the try block. A missed one would fail to compile, so the compiler catches it. One thing still needs a look: whether anything reaches the field by its string name, for example through reflection or a serializer. A rename would break that silently. I'll keep the class name `DBFuctions`, its methods, the `StringResolver` keys and the command timeout as they are, so the change stays a pure rename.

Beyond this file, the same rename applies to the columns reader (`owner3`), `DBDbRole` (`owner4`) and `DBUser` (`owner6`). Probably other collectors follow the same numbered-owner pattern and should change too, so I'll search the project for remaining `owner` fields. Comments that mention the owner by its old name should be updated as well.

A test here should confirm that nothing observable changed. Given an `Info` whose `ServerType` is `MSSQL2005`, `GetDetails` should still take the 2005 path, and any other type should still take the legacy one. The returned `Details` should still carry the same server, database, name, object id, type, path and dates. Paths excluded by the omit store should still be left out. When the query throws, `isInvalid` should still become true and `invalid` should still hold the formatted error. Existing tests around these collectors should pass without edits.